The head-end integration tests only exercise database initialisation and a plain synchronise. Synchronise-and-delete, the heartbeat, log file upload and the behaviour when no server is listening are untested. At least one of these paths probably loses its result: GetStatus<T> returns the default when the session's Status is an object of a different class rather than JSON. I want each of these paths covered end to end against the local head-end server, and statuses of any compatible shape read correctly. Then a sync that should clear the device, or a failed connection, is caught before it reaches the field.

Today the test fixture builds its settings inline inside InitializeAsync. It creates an IAppSettings through DispatchProxy with SettingsProxy, points ServicesUrlString and the WebSocketUrlString value at the local HeadEndServer port, and sets DeviceId to "device-1" and UserName to "jsmith". It also creates the TestOSSettings, the AndroidSystemIO and the DataRepository as locals. That is fine for the existing initialise-and-sync test. The tests I want to add need those objects afterwards: the heartbeat needs the repository and a way to change the user name, the log upload needs the SD card path, and the unreachable-server case needs a second settings object pointed at a port nobody listens on.

So I keep the settings, OS settings, system IO and repository in fields. I move the settings construction into a static NewSettings(port) helper so the main fixture and the dead-port controller build identical settings. I could copy the proxy setup into the new test instead, but two copies of the URL and identity setup would drift. The helper also makes it plain that the only difference in the failure test is the port, which FreePort already supplies.

The first new test covers synchronise-and-delete. It initialises the database, does a normal synchronise so routes exist, and calls AppDataController.Instance.RefreshData so the app data matches what was pulled. Then it synchronises with delete set to true and expects the response to be ok and both Route and MeterSession to be empty. While tracing this I found what is probably the real defect. GetStatus<T> converts the Status only when it is a JToken. Otherwise it casts it or returns default(T). A status built in-process as a different but shape-compatible class therefore comes back as default. I rewrite it so that null, or a value that already is T, is returned directly, and anything else goes through JToken.FromObject and then ToObject<T>. That keeps the wire case working, because a JToken round-trips, and it covers the other-class case. I still need to check which callers rely on the old default-on-mismatch behaviour.

The heartbeat test is a theory with two cases: "jsmith" should be known and "nobody" should not. I set m_Settings.UserName after initialisation and pass a single GpsBreadcrumb. This pins down that Heartbeat reports the server's answer about the user rather than just whether the call went through. It depends on the head-end data file listing jsmith and not nobody, which I should confirm.

For log upload I write a file named 20261214.log into a Logs folder under the OS settings' SDCardPath and call UploadLogFiles. Then I query the head-end store's LogFile table through a small LogFileRow class holding DeviceId and FileName, and expect exactly one row for device-1 with that file name. Using Single also catches a duplicate upload. The test does not initialise the database first, so it also shows that log upload does not depend on synced data. I need to check that the head-end store exposes Query and that the table is named as I expect.

The unreachable-server test builds a second ServerCommunicationController inside a using block, with the shared database, the dead-port settings, a fresh IMAServerHttpClient, the shared system IO and the shared OS settings. It expects SynchronizeDataAsync to return a response with IsOk false and a non-empty ErrorMessage rather than throw. That is the behaviour the field app relies on to show the user why a sync failed.